Two test classes each carry their own private helper that draws the map into an offscreen bitmap instead of the window. The copies differ slightly and are drifting apart. Tests should share a single render-to-bitmap helper that works for both redraws and custom drawing jobs.

In AnalysisTests, a private Drawn(job) sizes its bitmap from pubSCR.umax and pubSCR.vmax. It swaps objgr for a Graphics on that bitmap, clears to white, runs the job and then restores the screen Graphics. ViewTests has a private Snapshot() that sizes its bitmap from MainWindow().PicturePlot and always calls plotall(0), and it never clears the bitmap. The two helpers pick their size differently and treat the background differently, so fixing one does not fix the other.

I'll move one Drawn into the shared TestMap module, where the map-building test helpers live. Its job parameter is optional, so a call with no job means plotall(0). It clears to white in every case, which suits Ink because Ink counts non-white pixels. For size I'll use PicturePlot rather than pubSCR, on the assumption that the plot control matches the screen extents. I should check that the AnalysisTests callers still render correctly at that size. The ViewTests Snapshot() calls become Drawn(). The existing grid, layer, class and icon assertions then pin down that the shared helper behaves the same.